The battle pass task tab does not list daily tasks in a dependable order. A task that is finished but not yet claimed can appear anywhere among the unfinished ones, and the order can change between loads. Unclaimed tasks should come before claimed ones, and within each group the unfinished tasks should come first. Players then see what is left to do at the top, with claimable items after it.

Today taskPage copies the chosen quest list into tasks and sorts it twice. First it sorts with a lambda that returns -1 when x is unfinished or y is finished, and 1 otherwise. Then it sorts again on Rewared in the same way. Neither comparer ever returns 0, and neither is symmetric: for two unfinished tasks, each call says the left one is smaller. List.Sort expects a consistent comparer, so the result is undefined. The second sort is not stable either, so it discards whatever the first sort did. That explains why a finished daily task can land between unfinished ones. I want a single sort whose comparer orders by Rewared first, with false before true via bool.CompareTo, and by Finished when Rewared is equal, again with false first. It returns 0 for equal keys. Chaining two sorts would need a stable sort, which List.Sort does not give. Tasks with the same keys still have no fixed relative order, so a test must not depend on that.

For the test, I edit getAllInfo.json to add two unfinished daily quests after the existing ones, which gives four. The comment names one finished task. After I open the task tab, "Log in today" should be at task_3, the last slot, and it should still show its receive button.